The values of the Animation play-mode and interpolation enums are named inconsistently across the game. Some are all-caps (REPEATER, ONESHOT, POLYIN, LINEAR), others are not (Cycle, Linear), and there are different words for the same idea. Callers should use one clear, consistent set of names such as Looping, Single, Linear and Cubic, with every screen and effect behaving exactly as before.

The intro story screen sets up two AnimationFloat runs, one for the savages and one for the hero. Both use Animation.PlayMode.REPEATER and Animation.Interpolation.POLYIN over the same 8000 ms, so they repeat in step. Another screen uses ONESHOT with LINEAR, and the texture emitter effects already pass Cycle and Linear. That leaves four spellings for two ideas. I am renaming the enum members in Animation to Looping, Single, Linear and Cubic, and updating every caller in the same step. Keeping the old names as aliases would only keep the confusion alive. The compiler will catch any call site I miss once the old members are gone.

On this screen, REPEATER becomes Looping and POLYIN becomes Cubic. I still need to confirm in the Animation interpolation code that Cubic evaluates the same curve POLYIN did, so the hero and savages keep the same easing. I am also dropping the Storage using, which is probably unused here. A check should pin down that both intro runs still loop over 8000 ms with the same positions at sampled times, and that the single-shot slides still stop at x = 0.